The Wash and Fuel example scene builders each repeat the same setup: an inactive root object with the story helper, a scene controller, and its auto-exit scene, empty preload list and wait time. The repetition invites drift. I want one shared way to build a pit stop root, with each builder giving only its name, controller type, next scene and wait.

Today each Build method creates a GameObject with the stop's name, deactivates it and calls Prefabs.Story on it. It then adds its own controller and uses Art.Set for m_AutoExitScene, m_HackPreloadResources (an empty ResourceReference array) and m_autoExitTime. The only things that differ are the name, the controller type and the wait: 3 for Wash, 8 for Fuel. Fuel then sets its extra fields, m_fullTankAutoExitTime and m_autoExitFuelMinimum, on the same controller.

I'll put a generic helper in Prefabs, next to Story and Camera, constrained to PitStop.PitStopSceneController. It returns the typed controller so callers can keep setting their own fields, and they get the root back through controller.gameObject. The root must stay inactive until the builders finish adding children, as it is now. The controllers' field names are assumed to match the shared base, which probably holds them. A test should check that each built scene keeps the same root name, the inactive state, the auto-exit scene and the wait as before.